When a page of the my-videos refresh fails, for example because the server stops responding, the videos gathered so far are treated as the full list. Every title that was not reached gets removed from my videos. A failed refresh should remove nothing and should not count as a complete scan.

Today the refresh loop catches a paging exception, logs it, and breaks out. It still calls DownloadThumbnails and then UpdateList with the partial list, and it sets _fullScan to true. UpdateList then reports as removed every known title that is missing from that list. I plan to track whether paging finished without an exception. UpdateList runs only when it did, and _fullScan is true only if it already was or this pass completed. Thumbnails for the titles already fetched are still worth getting, so that part stays. VideoListUpdateEnd still fires, so listeners are not left waiting.

The existing test pages through the list and checks the removed count. I'll extend it. After the successful pass, stop the server, reset the removed counter to a sentinel, refresh again and wait for the end signal. The test then asserts the sentinel is unchanged, meaning no removal was reported for the failed pass.